The store activity report has no per-customer view. For a chosen period we can see totals, but not which accounts visited or used the store, what each of them did, whether they are in the store right now, or what kind of customer they are. We want one row per account that had visits or events in the period. Each row should carry its contact data, salesperson, visit and order figures, and current cart. It should also place the account in a segment: new, returning, or recovered after an absence. Sales staff need this to know whom to follow up.

Today the service already loads what a period needs. VisitasDelPeriodoAsync reads the B2b_Sesiones rows whose Inicio falls in the period, and the events come as Ev records with a Cuenta, Tipo and Importe. TiendaActividadTextos.CuentasAsync and VendedoresAsync turn account and salesperson numbers into names and contact data. Nothing, though, brings these together into one row per customer. I'll add a private static helper, ClientesDeAsync, that takes the period, the visits of this period and of the previous one, and the events. The caller that builds the client list can then reuse data it has probably already loaded, and the same visits aren't queried twice.

The set of accounts is the distinct union of Ctacte from the visits and Cuenta from the events. Someone who ordered without a recorded session still appears, and so does someone who visited without events. If that set is empty I return early and run no query. Accounts that CuentasAsync can't resolve are dropped, because they have no name or salesperson to show.

Two facts can't come from the period data. The first is whether the account ever entered before p.Desde. The second is how many cart rows it has right now. I query both in chunks of Tramo, as RenglonesAsync already does, so the Contains list stays bounded. The history check selects distinct Ctacte from B2b_Sesiones where Inicio < p.Desde. The cart is a grouped count over Carrito by Cliente. I keep the cart as the plain row count and don't reuse CarritosDeAsync, which valuates carts and is much heavier than a list needs.

Segment rules: if the account has no session before the period it is "nuevo". If it has one and also appears in visitasAnt it is "vuelve". Otherwise it is "recupera". Only sessions count as prior history, not events, which matches the wording. PedidosAnterior sums the Pedidos counter of the previous period's sessions, while Pedidos for the current period counts PEDIDO events and Importe sums their Importe, treating null as zero. These are different sources, and a test should note that. "Now in the store" means some visit's Ultimo is within TiendaActividadTextos.MinutosVisita minutes of DateTime.Now. VisitasVendedor counts sessions with Tipusu == 2.

Edge cases. An account with events but no visits gets Visitas 0 and null for the first and last visit, because I guard Max and Min on an empty list. Busquedas, Vistos and Agregados are sums over the sessions, so they come out 0. Nombre falls back to an empty string.

Tests should cover these:
- an account whose first session ever is inside the period is "nuevo";
- one seen in the previous period is "vuelve";
- one seen only long before is "recupera";
- an event-only account shows up with zero visits;
- accounts missing from CuentasAsync are excluded;
- EnLaTienda flips at the minute limit;
- cart counts are right across more accounts than one Tramo.

TiendaClienteFilaDTO needs all these properties, and the public method that builds the client list has to call the helper. Both still need checking.